The authorization attributes for WGeralNotasEInutilizacoes (Update, Create, Delete and Query, in both variants) remember the first domain service they get from an authorization context and keep it on the attribute instance. Every later check on that instance then uses that old service's IsSecure flag and Headers, even when the current call's context carries a different service. Each check should use the service from its own context, and the service passed to Authorize only when there is no context. Decisions must reflect the current request, not whichever request came first.

Right now each IsAuthorized in these attribute classes begins by filling `_domainService` from `authorizationContext.GetService(typeof(ConsultaGeralNotasFiscaisDomainService))`, but only while the field is still null. Once any call has stored a service there, the lookup never runs again on that instance. The IsSecure shortcut and the headers passed to `BeltaroAutorization.ValidateAuthorization` therefore come from whichever service was cached first. The only way the field changes afterwards is through `Authorize`, which overwrites it, even with null.

That is the cause of the problem. An attribute instance is probably reused across many checks by whatever evaluates it, so the cached service belongs to one earlier request while the current request has its own service and headers. The result depends on call order: a first request whose service has IsSecure set makes later requests on the same instance return Allowed, and a first request without it makes later ones validate with the wrong headers. The existing comments even describe this reuse as intended, so they have to change along with the code.

The fix I want is to stop treating the field as a cache. IsAuthorized will resolve a local `domainService`. When a context is present, it comes from that context alone. When the context is null, which is how `Authorize` probably invokes the check according to the comments in sibling files, it comes from `_domainService`. The shortcut and the header choice then read only that local. I considered keeping the cache and clearing it at the end of each call. That still lets concurrent checks on one shared instance see each other's service, and it leaves the write-once logic in place. Keeping the field purely as the hand-off from `Authorize` is the smaller and clearer rule.

Edge cases follow from the new rule. When a context is present but its lookup returns null or an object of another type, the check now falls back to `ServiceHelper.GetHttpHeaders()` and ignores anything `Authorize` stored earlier. That is consistent, because the context is the source of truth for that call. `Authorize(null)` still stores null, and since the context is null, the headers then come from the HTTP request, as the remaining comments say. The resource key string and the operation type of each class stay exactly as they are.

Beyond the eight IsAuthorized bodies, I need to rewrite the field's summary to say it is set by `Authorize` and read only without a context. I also need to drop the `Authorize` summaries and class summaries that talk about clearing or replacing a cached service, or about "the same caching". The sibling attribute files in other namespaces use the same write-once pattern and get the same edit. I should check that the remaining generated attribute files follow suit.

A test should pin down the order independence. It should evaluate one attribute instance first with a context whose service has IsSecure true, then with a context whose service has IsSecure false and distinctive headers. The second call must reach `ValidateAuthorization` with the second service's headers rather than return Allowed. The reverse order should also behave per call. A further test should show that `Authorize(service)` uses that service's headers, that `Authorize()` uses the HTTP request headers, and that a later context-driven call is unaffected by what `Authorize` stored.